The prop tooltip code, and a couple of dialogs, carry small redundancies. The tooltip texts are converted to strings they probably already are, and the dialogs' Show methods look up a "Root" object they never use. Tidy these so the code is cleaner and does less pointless work, without changing what players see.

In PropEvent, when the prop tools state is Switch, SwapSoFar or KillOne, the code sets the tip icon sprite and assigns tips_shuoming.text from the matching LanguageManager field, calling ToString() on it. Those fields are probably already strings, so the call adds nothing. I should confirm their declared type before dropping it, because the assignment to a label's text only compiles as a plain string. One difference is worth noting. If one of these fields were ever null, ToString() would throw, whereas a direct assignment just hands null to the label. I should check that LanguageManager fills them before this runs.

The same cleanup covers DlgLose.Show and DlgBox.Show. Each calls GameObject.Find("Root") into a local named root before checking show and, as far as I can tell, never reads it. Removing it saves a scene search on every show or hide. A quick check is that each tooltip still displays the same localized text and that both dialogs still open and close normally.